A purchasing return can be made more than once against the same completed purchase order, and every time it offers the full bought quantity again. After one return has taken some of a line, a second return can still take everything that was bought, so more goes back to the firm and out of stock than was ever received. Each return should be limited to what earlier completed returns of that order have left. Separately, the order discount on purchasing and return orders must stay correct when a line's quantity changes, rather than piling up.

When an order is picked on the return, `CanceledOrderService` copies its BillNo and firm. It then wraps each bought line in a `ReturnOrderItemService`, with `PurchasingOrderItem` set to that source line. The item service takes its cap, `PurchasingOrderAmount`, from the source line's `Amount`. That cap drives whether the quantity may rise, what `ReturnAllCommand` fills in, and the order's `CompleteOrderEnabled` check. Nothing looks at returns that already exist, so the cap is always the full bought quantity.

I'll give `PurchasingOrderItem` a `RemainingAmount`, and point `PurchasingOrderAmount` at it. When the order is selected, I load the return orders whose BillNo equals this order's number. I keep only the completed ones, skip the return being edited (its own Id), and skip any with no items. Each source line's remaining amount is its `Amount` minus the returned amounts that point back to it. For that link, a return line needs to know which bought line it came from, so I add `OrderItemId` and set it to the source line's Id when the return line is created.

I do the sum in the order service rather than in each item service, because one query covers all lines of the order. Only completed returns count, since drafts haven't moved stock yet. Returns stored before this change have no `OrderItemId`, so they probably won't be subtracted; that needs a look. Nothing here keeps the remainder from going below zero if the data is already off.

The discount problem comes from the base order service. Judging by its behaviour, it adds the rate and fixed discounts onto `DiscountAmount`, so unless a subclass resets that value each time, every recalculation stacks the 10 % on again. Both the return service and the purchasing order service need a `CalculateDiscountAmount` override that starts from zero.

Tests should check that a second return of an order whose first return left 3 refuses to complete at 4, and that return-all gives 3 and allows completing. They should also check that changing a line from 5 to 6 and back gives 54 and then 43.2 again.